The power supply driver classes, and the multimeter wrappers that use them, are cluttered with redundant conversions. Results of `SocketSendReceive` are run through `.ToString()` before being parsed. Values that are already `double` are passed through `System.Convert.ToDouble`. The voltage-check loops copy the target into a pointless local variable. None of this changes behaviour, but it hides the real parsing logic and invites copy-paste drift between the device classes. The goal is the same behaviour, expressed without the noise, and kept consistent across these files.

In this class every query goes through `SocketSendReceive`, and the code then calls `.ToString()` on the result before comparing or parsing it. The call sites assign the result directly to `string` variables and chain `Replace`, so the method probably already returns a string, which makes `.ToString()` a no-op. I still need to confirm the signature. The check loops call `get_volt()` and `get_volt_mess()`, both of which return `double`, and then wrap them in `System.Convert.ToDouble`. The `volt` parameter gets the same treatment, or, in the measurement loop, is copied into `soll` before subtracting. The multimeter wrappers pass `messbereich` through `Convert.ToDouble` into `get_spannung_dc`, `get_wiederstand` and `get_strom_dc`, so I need to check that `messbereich` is a `double` there and that those methods take a `double`.

I'm removing only the redundant steps. I'm not reworking the parsing, even though the `Replace('.', ',')` approach depends on a comma-decimal culture and `get_volt_mess` trims the last character blindly. Changing either would alter behaviour on real instruments and belongs in a separate change. The output-state checks keep their exact literals, `"1\n"` here and `"1\r\n"` in the other supply. The ±0.5 windows and the 10-attempt counters stay as they are. The same cleanup applies to the two sibling power supply classes and the two multimeter wrapper classes, so the pattern ends up consistent everywhere.

Removing `Convert.ToDouble(double)` and `.ToString()` on a string cannot change results, provided the types are what I expect, and the compiler will catch it if they are not. A useful test feeds canned responses such as `"12.5\n"` and `"1\n"` through a stubbed socket. It then asserts the parsed values, the output state, and that the voltage checks accept values within 0.5 of the target and reject those outside, exactly as before.